The boss state scripts each reach the shared BossState members through their own terse or inconsistent names, such as mp, bb, bag, bd, avfx, timeInState, or model, body, owner, time. This makes the Amazona idle logic hard to read and compare across variants. The states should all use one clear, descriptive set of names for the boss entity, its mover, animator, game object, VFX helper and state timer, with behaviour unchanged.

RAmazonaStateIdle counts up timeInState against idleTime. It switches through mp.ChangeState, zeroes velocity on bb, fires the OnIdle trigger on bag, clears allowShot on mp cast to RAmazonaEnemy, and finds LookerBase on bd. None of these names says what the object is, and the non-R Amazona states reach the same members under different names again. The fix is to rename the shared BossState members: the timer becomes _time, the entity _theBossEntity, the mover _mover, the animator _animator, the boss game object _bossObject and the VFX helper _vfxHelper. Every subclass then updates its uses. I'm renaming in place rather than adding alias properties, because aliases would keep both vocabularies alive.

The logic must not change. That covers the idle threshold check, skillIdx wrapping back to 0 after 2, the 0.1 s delayed SetLookDir that faces 1 at anchorL and -1 elsewhere, and the null guard on the animator in OnDisable. The other files that need updating include RAmazonaStateShootJump, RAmazonaStateJumpCharge and AmazonaStateIdle. In AmazonaEnemy, shoot becomes fireCheck and topAnchor becomes anchorLeft, so anything else that touches those fields, including animation events, probably needs checking. A test should confirm the idle state still cycles attacks in the same order after idleTime and still sets the same facing at each anchor.